The down-sequence and apology code in this class relies on private helpers named with single letters: Y, D, d, X and x. D and d differ only by case, as do X and x. A reader of BeginDownSequence or the apology branch can't tell what "team = D(...)" or "observation = d(...)" means without jumping to each body, and the comment on the apology path itself refers to "d". Each helper should carry a name that says what it does, so these paths read on their own. Behaviour must stay exactly as it is.

Five private helpers in this class have names that carry no meaning. Y searches for a ped attacking the player: per its summary, a ped within 50 m that is in combat with the player, and otherwise null. BeginDownSequence stores its result in hospitalDoctorPed. D returns the player's side in an interaction: 1 for side A, 2 for side B, and 0 when the player isn't involved or has already left. d calls D and then reports which opposing side is still present to see an apology, returning 0 when no such side exists. X marks the downed player as exited in every entry of pendingInteractions and clears the player's virtual-ally flag. x makes nearby peds that are fighting the player stop, and records their handles in handledActorHandles.

The names are the whole problem. D next to d and X next to x are easy to misread, and they appear in exactly the spots where someone is trying to follow what happens when the player goes down or apologises. The comment above the apology branch even says "d returning 0 cancels the apology", which only makes sense after reading d. Nothing is wrong with the logic. The goal is readability, and that means the change must not alter behaviour.

My plan is to rename each helper to what it returns or does. Y becomes FindPlayerAttacker, D becomes GetPlayerSide, d becomes GetApologyWatcherSide, X becomes RemovePlayerFromPendingInteractions, and x becomes StopPedsFightingPlayer. Signatures, static-ness and bodies stay as they are. Every call site gets the new name: BeginDownSequence, the loop over PedQuery.gyi that fills pendingInteractions, the apology branch, and the call to D inside d. The apology comment should name the new method.

I considered a different approach: inlining the one-use helpers, or turning the integer side codes into an enum. Either would change more than is needed and could change behaviour. Callers compare against 0 and 1, so the raw int encoding stays. A rename is mechanical, and the compiler will catch any call I miss.

These are private methods, and D and d are static, so any caller has to be in this class. A project search should still confirm that nothing else uses the old names in a way the compiler can't check, such as a string or a comment. The same clean-up is happening in other files: the delegate passed to ambientDirector2.Initialize, the method assigned to PedQuery.gxx, and the help-text helpers in the UI code. I should keep to the same naming style. One thing to watch is that the new names don't collide with existing members, and that overload resolution doesn't change, since GetPlayerSide and GetApologyWatcherSide both take (Interaction, Ped).

A test can't see a rename, so the checks are about behaviour staying the same. GetPlayerSide should return 1, 2 or 0 in the same cases as before. GetApologyWatcherSide should return 0 whenever GetPlayerSide does, and it decides whether the apology is cancelled or resolved by LeaderA's or LeaderB's side. The down sequence should still fill pendingInteractions only for non-zero sides. It should still clear handledActorHandles, set hospitalDoctorPed from the attacker search, and call the two clean-up helpers in the same order after the ragdoll call. A clean build plus a manual run through going down and apologising should be enough.